When the in-app store fails to start, for example because there is no internet, and then starts on its automatic retry, every later purchase is handled more than once. The parental gate, the failure message and the purchase result can each fire twice. After a failed start and a successful retry, each buy should be handled exactly once.

Init subscribes our purchase, restore and parental-control handlers to IAPManager.Instance. InitFailed unsubscribes only InitSucceeded and InitFailed, then schedules Init again after 10 seconds. The doc comment on Init even admits that the purchase and restore handlers are added again on each retry. So after one failed start and a successful retry, PurchaseSucceeded, PurchaseFailed, OnNeedParentalControl and the rest are each attached twice, and every event runs them twice. I could guard Init so it only subscribes once. But InitFailed already undoes the init subscriptions, so it is simpler and more consistent for it to remove all six handlers too. Then each run of Init starts clean, however many retries happen. The doc comment needs to say this.

The test starts the game, restarts it with no reachability, checks that Inited is false, restores the network and runs 10 seconds until Inited is true. It then buys, answers the gate and asserts that there is a single ParentControlPopup, a single "The purchase failed. Please try again later." MessagePopup, and exactly one null entry from OnPurchaseSuccess.